The panel's "download agent" and "troubleshooting" links, like the other help and download links in the client, point at old destinations that are being retired. They should open the current download archive and the current remote-troubleshooting page, so that users who click them land somewhere that still works.

Right now the code-behind opens links through WebIO, which it reaches via a using directive for Ranorex.Dex.Common.Util.BaseServices. The download handler passes CommonUrls.DownloadAgent and the troubleshooting handler passes CommonUrls.Troubleshooting. Those old per-feature URL constants are being swapped across the client for a smaller set of link constants: the download archive, the remote landing page and remote troubleshooting. So these handlers have to move to CommonUrls.LinkRanorexDownloadArchive and CommonUrls.LinkRanorexRemoteTroubleshooting. The other views are going the same way. The runtime, panel-update and Linux/Pi download handlers all point at the archive, and the "find out more" and agent hyperlinks point at the landing page.

The other views are also dropping the BaseServices namespace import and calling BaseServices.WebIO fully qualified through Ranorex.Dex.Common.Util, so I'm doing the same here for consistency. I'll need to check that the project still builds with that import gone. Since these are one-line click handlers, the thing worth checking is that each button opens the intended constant. A quick manual click-through of both buttons is probably enough.